The buddy picture test is unreliable under Mono. Its temporary picture sits in a folder that the file dialog shows when it opens, and Mono's dialog hangs when it closes while still making thumbnails of pictures. The test should run without hanging, and the shared dialog helper should not need a long fixed wait.

BuddyPictureIsAddedThenModified writes its PNG to a plain temp file from AudioFile.TempFile(".png"). That file probably lands in the same folder the file dialog opens in, so Mono's dialog starts making thumbnails of it and of any other pictures there. If the dialog is closed before that finishes, it hangs. The shared dialog helper currently works around this with a blind 500 ms wait, which slows every dialog-driven test and still only guesses at how long thumbnails take.

I would rather remove the cause. I'll get a fresh path from AudioFile.TempFile(""), create a directory there, and put buddy.png inside it. The dialog does not show that folder's contents when it opens, so there are no thumbnails to wait for. Cleanup then has to become a recursive Directory.Delete instead of File.Delete. The comment about thumbnails moves to this test, and the helper's wait can drop to 300 ms. The test itself should still pin down the transparency colour and radio button state as before.